The logger cache in getLogger never finds an existing entry for a user. Every call builds a fresh Logger, and a second call with the same user ID and name can throw when it adds a duplicate key. Repeated calls for the same user should return the one cached logger and should never throw.

Right now getLogger builds a LoggerID key and a throwaway Logger. It then asks loggerList.Contains about the Logger object, not the key. Hashtable tests key membership with Equals(object) and GetHashCode. LoggerID has only a lowercase equals and a GetHashCode that is not marked override, so neither takes part in lookups, and two LoggerIDs with the same userID and userName count as different keys. The Contains check is aimed at the wrong object and compares by reference anyway, so the miss branch always runs and Add is called again. A repeat add that the table does treat as a duplicate can throw.

I'll add an Equals(object) override that forwards to the existing equals, so the field comparison lives in one place. I'll mark GetHashCode as override so equal IDs hash the same. In getLogger, Contains should check the key lid, and the unused Logger goes away. The hash mixes in strIP, but that field is never set, so it adds 0. That is consistent as long as equals also ignores strIP or treats it as always equal, which I still need to confirm. A test should call getLogger twice with the same ID and name, expect the same instance back and no exception, and expect different names to give different loggers.